The access-group business class that Mediator holds is named VelraRel. The name is unclear and does not match its siblings, such as APReport and APEmp. It should be renamed to follow the AP naming convention so that the Mediator wiring and the IAccess documentation read consistently.

Mediator keeps a static field `access` typed as `VelraRel`. During init it constructs that object with `new VelraRel(this)`, between the report and accessItem setup. `VelraRel` implements `IAccess`, which handles querying and saving permission groups. Its name says nothing about that role, while neighbouring components use the AP prefix: `APReport`, `APEmp`, `AcsSystem.APArea`. I am renaming the class and its constructor to `APAccess` and moving its file to match. In Mediator the field type and the construction site need updating, and the summary comment on `IAccess` that names the implementer needs the same fix.

I could retype the field as `IAccess` instead. I am keeping the concrete type because that mirrors how the other fields are declared, and the change stays a pure rename with no behaviour change. Any other code that still refers to `VelraRel` probably exists and needs a search. A build is the main check. A test only needs to confirm that Mediator init still gets past the "Init access finish" debug step.